In the OptionsForm tests, the helper that clicks the update-notice box takes a boolean parameter named `notificationsOn`. The name does not say what the flag controls. I want a name that states the intent clearly, so the tests read correctly and are not misused.

The helper `UpdateNoticeAfterClick` builds an `OptionsForm` and clicks the box. It records `IsChecked` and asserts that `linkEditUpdateSchedule` enabled state matches it. Then, when the flag is false, it sets `notifications.ButtonState` to Off and restores `receivers.Text` from the stored value. So the flag does not describe the starting state. It decides whether notifications stay on after the click or get switched back off. The current name `notificationsOn` reads like the initial condition, and a caller such as `UpdateNoticeAfterClick(false)` is easy to misread.

Renaming the parameter to `keepNotificationsOn` matches what the branch actually does. That is less churn than restructuring the helper or splitting it into two methods. The only places that must change are the signature and the condition inside the method. Callers pass the value by position, so they need no edits, and behavior stays exactly the same. No new test is needed. The existing assertions keep pinning the same outcome.